The example's scenes give no way to test the bag. There is no "BackPack" scene to open from the top bar. The other player's card has an empty wear storage with no slots. The shared UI has no item tips, so selling or renewing an item can't be tried. The base bodies carry no default atlas or gender, so gear can't change how the avatar looks. Tests need all of this to cover wearing gear, using items, the timers and other players' cards.

Right now the setup registers the store, VIP and smithy scenes but no bag scene. Each base body gets a PlayerStyleController whose playerstyle is a BoneAnimation, and nothing else is set on it. The player-card panel creates a "Wear" Storage with an empty solts list, so any worn item the card tries to place has no slot to go into. The shared UI ends with the pay panel, so no Tips object exists for a clicked item. To fix this I register "BackPack" next to the other scenes. The wear grid gets built in one shared helper, because the bag and the other player's card both need the same twelve slots, ordered like ItemsInfo's worn list. The second ring's slot is named Ring#2, which probably comes from how Obj names a duplicate child; I still need to confirm that. The card's panel then calls that helper in place of building an empty Storage, and the shared UI adds the item tips after PayPanel.

Each body's controller also gets a default atlas named "Char" and a gender, 1 for BaseMale and 0 for BaseFemale. The style code probably swaps gear atlases against that default and picks meshes by gender. The tests should pin down several things. Double-clicking gear in the bag wears it, and the damage and dexterity labels follow. Taking it off puts it back in the bag. PlayerInfo._weaponType changes with the weapon. Rings fill both ring slots, and gear that is over the level or has run out gets refused until it is renewed.